The XML serialization of a Matterhorn failure condition escapes only the Path value. Index, Section, Checkpoint, FailureCondition, Type and How are written exactly as given, so text containing characters like < or & produces malformed XML. All fields should be escaped the same way, so that the output always parses.

Right now the method builds the MatterhornFailureCondition element by appending each field between literal tags. Only _path is passed through SecurityElement.Escape. _index, _section, _checkpoint, _failureCondition, _type and _how go in raw. Failure condition descriptions and "how" text are free prose, so an ampersand or angle bracket in one of them can break the document. I'll wrap each of those values in SecurityElement.Escape, the same helper the path already uses. That keeps the field handling uniform and needs no new dependency or hand-rolled replacement. I'll also rewrite the comment that says only the path is escaped.

One edge case is null. The comment says a null path gives an empty Path element. I'm assuming the other fields behave the same if they're null, but I should confirm that Escape's null handling together with StringBuilder.Append really produces an empty element. A test should give every field text containing <, >, &, quotes and apostrophes, plus one null field. It should then check that the output parses as XML and that each value reads back unchanged.